The view models declare their observable properties by handing the base class's GetValue and SetValue a lambda that takes the view model itself as a parameter, for example c => c.IsSyncingPlayers, or x => x.Rangers in one place. This is noisy, the parameter name varies from file to file, and it ties each accessor to the generic parameter of the base class. Properties in this view model, and in the other match and score view models, should use the shorter parameterless form, such as () => IsSyncingPlayers. Property storage and change notification, including notification of dependent computed properties, must behave exactly as they do now.

Today every property in the Properties region except SavingInMessage routes through GetValue and SetValue with a self-typed lambda. The commands (StartPlayersSyncCommand, StopPlayersSyncCommand, DeleteCommand, DeleteDeviceCommand, ClearReservationSyncCommand, StopSaveCommand), the two team references (PlayersTeam and NonPlayersTeam) and the flags and counters (IsSyncingPlayers, SaveTimerRunning, TimeRemainingUntilSave) all read and write their values by name through that expression. TimeRemainingUntilSave is special: its setter passes a third expression naming SavingInMessage. That property is computed from TimeRemainingUntilSave, so the UI needs a change notification for it whenever the countdown moves.

The problem is style and coupling, not behaviour. The c => c.X form only exists so the base class can pull a property name out of an expression typed against the derived view model. A closure over this, () => X, gives the same member name without the extra parameter. It reads like ordinary property access, and it removes the drift between c and x that has appeared across files. I am probably relying on the base class accepting a parameterless expression for both the property and the dependent-property argument. I still need to check that overload resolution picks it and that it reduces to the same name key as before. If the key differs, stored values will end up split between two entries.

I am converting call sites one by one rather than trying to make the old overloads infer the new shape. The whole point is that each property declaration names itself without ceremony. Rewriting every view model keeps the codebase on a single form. The match score, team and event view models get the same treatment, including the OnPropertyChanged call for RangersRemaining. I am not touching GetPropertyName<MatchHostDeviceViewModel>(c => c.IsPermanantlyDead). It names a property on a different type from inside an event handler, and a closure over this cannot express that, so the typed form still has a place. Likewise, the SequencesCompleted setter still passes c => c.Recap as its dependent property. The base class therefore probably needs to keep tolerating a mix of forms for now, or that call needs a follow-up look.

The edge case I care about most is the dependent notification. When TimeRemainingUntilSave changes, SavingInMessage must still raise PropertyChanged. Otherwise the "saving in X seconds" text freezes even though the timer keeps counting. A second point is that the getter's expression refers to the property being defined. This is only safe if the base class inspects the expression and never compiles and invokes it, because invoking it would recurse. I need to confirm that the name extraction handles a member expression whose target is the captured instance.

A test should set each of these properties and assert two things: the value round-trips, and PropertyChanged fires with exactly the property's name. For TimeRemainingUntilSave it should also assert a notification for SavingInMessage and that the formatted message reflects the new value. Unset properties should still return their defaults. Setting the same value twice should behave as it did before.